The registry snapshot helper maps hive names such as HKEY_LOCAL_MACHINE and HKEY_USERS to raw hex handle values typed inline. That is hard to read and can drift from the project's shared hive definitions. Use the shared named values instead, with no change in which hive is opened.

The helper takes the text before the first backslash of regKey.Name and upper-cases it. It starts subKeyType32 at the local machine handle, then the switch reassigns it for HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_USERS. Any other prefix falls through to local machine, as the comment says. Every handle is a bare literal (0x80000002, 0x80000001, 0x80000003), so a reader has to know the Win32 values. A typo would quietly open the wrong hive.

I'll build the default and the HKEY_LOCAL_MACHINE and HKEY_USERS cases from RegistryHives.HKEY_LOCAL_MACHINE and RegistryHives.HKEY_USERS. I still need to confirm those constants equal 0x80000002 and 0x80000003 and have a type the UIntPtr constructor accepts. I leave the HKEY_CURRENT_USER case as its literal for now. I should check whether RegistryHives defines that hive before converting it too. A test should check the handle chosen for each hive name, including lower-case input, and that an unknown prefix still falls back to local machine.